The zone catalog class, along with the city, department and branch classes, runs its inserts, updates and guarded deletes through helpers that belong to the SentPais data module. That module is meant to keep only what these geography and branch classes really share. Quoting, queries and changes are already offered by the common catalog library, so keeping a second copy here invites the two to drift apart. The zone class should rely on the common catalog helpers for these operations. Its behavior and return values should not change.

Today Zona's Eliminar and Modificar build their SQL strings and hand them to Ejecutar, which returns whether a row was touched. Insertar calls SentPais.Datos.Insertar with the table, the key, the number column and the extra columns and values. Eliminar deletes a zone only when no SUCURSAL row refers to it. Q and N come from SentPais.Datos. That module is being reduced so that it keeps N (a number as T-SQL) and drops its own quoting and change routines in favor of SentCatalogo.Catalogo. Once that happens, Zona's calls to Ejecutar and SentPais.Datos.Insertar would no longer resolve.

I import SentCatalogo.Catalogo next to SentPais.Datos. Then I switch the change calls to Cambiar and the insert to Alta, keeping the same argument order: table, key column, number column, number, extra columns, values, user, company. I could alias the old names back onto the shared ones, but that would keep the duplication alive under another name. Calling the catalog's names directly makes clear where the behavior lives. Both modules are now imported, so an unqualified name must not be defined in both. Q now has to come only from the catalog, and N only from Datos. I still need to check that Cambiar and Alta keep the same contract. Specifically, Cambiar should return False when no row is affected and when an SQL error occurs, and Alta should assign the key and number the way the old Insertar did.

Ciudad, Departamento and Sucursal need the same switch in the same pass, or the build breaks. A test should pin down three cases. Deleting a zone that a branch uses returns False and leaves the row in place. Modifying a zone stores a description containing an apostrophe correctly. Inserting with a null city writes 0 through N.